Inverting the camera from the options menu has no end-to-end coverage. Nothing checks that pressing Space on the horizontal and vertical invert entries in the options list flips the persisted settings. Nothing checks that the horizontal entry's label switches to its "on" term, or that pressing again turns an option back off. Nothing checks that the next level's camera rig actually picks up the saved choices. I want one scenario that runs the whole path from menu input to the framing camera, so a regression anywhere along it shows up as a failing test.

The existing tests in this class drive scenes through SceneRun. Each scene is a JSON description of objects, prefabs and scripted key presses. After stepping frames, the tests assert on components fetched with SceneRun.Get. The rig tests already use the RigAndPlayer and RigAssets fragments for a camera rig, and GameHook appears as the object that wires game state into a level. Nothing yet covers the two camera-inversion option buttons, UIButtonToggleInvertHorizontalCameraInput and UIButtonToggleInvertVerticalCameraInput, or their trip through PersistentSettings into FramingCamera.

I could call the toggles directly, but I want the scenario to go through real menu navigation. An Options scene holds a UIList whose ListObjects are the two entries, and a Setup prefab supplies GameConfiguration with no services plus a UIInputManager, so the keys reach the list the way they do in the game. Space at frame 20 should turn on horizontal inversion. DownArrow held for two frames at frame 40 should move the selection to the vertical entry. Space at frame 60 turns vertical on and Space at frame 70 turns it off again. Stepping 65 frames first lets me check both flags are true in between, and 15 more frames lets me check that vertical is false again.

The two entries are deliberately built differently. The horizontal one has an I2.Loc.Localize, and its toggle has _onLocTerm "on" and _offLocTerm "off", so I can assert its Term reads "on" after the press. The vertical one has a TextMeshPro label but no Localize. According to what this test documents, the toggle checks for that, so toggling it must not throw. That is why I finish by asserting nothing was logged as "[Exception]".

For the second half, I load the Level scene with the rig, the player and a GameHook, then step 5 frames. Its FramingCamera on "Rig" should then report IsOrbitInverted true and IsPitchInverted false. That proves the settings survive a scene change and map horizontal to orbit and vertical to pitch, not the other way round. Ending with vertical off also means the test would catch the two flags being mixed up or both being applied.

PersistentSettings is probably a singleton whose state could carry over between tests. I need to check how the other tests reset it. Otherwise leftover inversion from elsewhere might make the first assertions pass for the wrong reason. The frame numbers in the input script have to line up with the 65/15 split, so the intermediate check falls after the second Space and before the third.